In the store display code, the local holding the result of backEnd.getDisplay(name) in Display has the cryptic name "diF", which makes the method harder to read. It should get a clear, descriptive name. This is cleanup only: display behaviour must not change.

Display(string name) fetches a DisplayInfo from backEnd.getDisplay and calls it diF. It reads isValid, mesh, material, bought and price from it to set the mesh filter, renderer material, highlight, lock panel, cost text and the Buy action. The name says nothing about what it holds, and it matches the unclear short names being cleaned up in neighbouring store and save code. I'm renaming it to info, which matches its DisplayInfo type and is short enough for the many member reads.

This is a pure rename inside one method, so every use has to change together, including the price comparison against backEnd.inventory.Money. That comparison stays <=, so an item whose price equals the player's money is still offered for Buy. I'm not touching any other logic. No new test is needed, but existing display behaviour should hold for bought items, affordable unbought items and unaffordable ones.